The `plantillas` entity class stores all its property values in private fields with meaningless three-letter names such as `aed`, `aee` and `aes`. Nothing in those names tells you which field belongs to which property. The sibling entity `peticionesverifactu` has the same problem. This makes the class hard to read and easy to get wrong: a reviewer cannot tell at a glance that a getter and its setter use the right storage. The backing fields should carry names that plainly match their properties. The public surface and the change-notification behaviour must stay exactly as they are.

Right now `plantillas` implements INotifyPropertyChanged with seventeen private backing fields, each marked DebuggerBrowsable(Never). Each public property reads and writes its field and raises OnPropertyChanged with the property's name when the value changes. The field names are opaque. `aed` backs `idPlantilla`, `aee` backs `Codigo`, and so on through `aet` for `idPermisoNavigation`. The mapping only shows up by reading each accessor. The order also isn't a neat match. `aes` is declared before `aeq` and `aer` but backs `idGrupoNavigation`, which comes later among the properties. That is the kind of thing that makes a crossed wire easy to miss.

The fix is purely a rename. Each field gets its property's name plus a trailing underscore, for example `idPlantilla_`, `Codigo_`, `Oculto_` and `idGrupoNavigation_`. I'm choosing the suffix over a leading underscore or camelCase because the properties already use mixed casing (`idPlantilla` next to `Codigo`). Camel-casing `Codigo` to `codigo` would be fine, but lowercasing `idPlantilla` changes nothing and makes it collide with the property. Appending an underscore always gives a distinct, mechanically derivable name. I'm applying the same convention to `peticionesverifactu` (`idPeticion_`, `CSV_`, `registrosverifactu_`) so the entity classes read alike.

I also considered converting the simple properties to auto-properties. I'm rejecting that because every setter has an equality guard and raises a notification. The nullable bool `Oculto` also has its own explicit GetValueOrDefault/HasValue comparison. Keeping the explicit fields preserves all of that. The DebuggerBrowsable attributes stay as well.

The edge cases are about keeping behaviour identical. The initialisers stay: `Descripcion_` and `idGrupoNavigation_` keep their `= null`. In the other class, `Peticion_` stays null and `registrosverifactu_` still starts as a new List. The comparison in each setter must keep its exact kind: ordinal string equality, `!=` for value types, `==` on nullable ints, and `object.Equals` for navigations. The notification strings are property names, not field names, so they don't change. I have to be careful that no field name shadows or collides with anything else in the class. A trailing underscore shouldn't, but I'll compile to confirm. In `peticionesverifactu`, the `Estado` setter raises "DescripcionEstado" as well as "Estado". That stays as it is.

What else has to change: these fields are private, so no outside caller can reference them directly. Reflection is the exception. I should probably search the project for reflection or EF configuration that names backing fields by string, such as HasField or UsePropertyAccessMode. If the data layer maps to fields by convention, then a name like `Codigo_` may no longer be discovered the way `aee` was or wasn't. That is worth a look before relying on the rename being inert.

For tests, I'd pin down the round trip for each property: setting a value returns it from the getter and raises PropertyChanged once with the correct name. Setting the same value again raises nothing. That catches any accessor accidentally pointed at the wrong field during the rename. For `Oculto` I'd check null versus false explicitly, since that comparison is hand-written. For the navigation properties I'd check that assigning an equal object does not notify. A load-and-save through the data context would confirm that persistence mapping is unaffected.